In the advanced item update wizard, and probably in every list screen built on the same base form, you can't type a multi-character value into a grid cell. The grid commits the cell and leaves edit mode after the first keystroke, so entering something like a new MSRP of 2.75 does not work. Typed text should stay in the editor until the user leaves the cell. Check-box clicks should still take effect at once. The wizard's test should prove this for a value typed key by key, and also for a price set through the Item Formula.

ProcessCellChange in the base list form runs on every cell change in the grid. Its only guard is a null check. After that it calls ultraGrid.PerformAction(UltraGridAction.ExitEditMode). For a check box that is what we want, because the click counts as soon as it lands. For a text or numeric cell, though, each keystroke raises a cell change. The editor commits the partial text and closes, so the next character has nowhere to go. That is why typed entry breaks. The existing J76 test never caught it, because it writes to Cells[...].Value directly and skips the editor.

The fix I want is narrow. I'll keep the early return for a null cell and extend it to return whenever cell.Column.DataType is not typeof(bool). Check boxes keep their immediate commit, and every other cell type keeps its text in the editor. The grid then commits in its normal way when the user moves off the cell or edit mode ends. Another option would be to drop the ExitEditMode call completely. That would make a check-box click sit uncommitted until the user clicks elsewhere, and anything that reacts to the row value would see stale state. Filtering on the column's data type keeps the behaviour that was useful. I'll also update the summary comment so it says plainly that clicks commit at once and typed text waits.

There are edge cases. A bool column that is not shown as a check box would still commit on every change, but with a bool there is nothing to type, so that is harmless. Columns with other data types, such as dates or decimals, now wait for the cell to be left. I think that is the intended behaviour. Any code that reads a cell's Value while the user is still editing will now see the old value until the edit ends, so callers of ProcessCellChange in the derived forms still need a look.

I'll rewrite the J76 test to go through the real editing path. The two items get Cost 1.5, Price 2 and MSRP 2. I pick task 1 (prices) on the toolbar combo and check that only AW-A passes the filter. Then I make the "New MSRP" cell active and assert that EnterEditMode succeeds. I append "2.75" one character at a time to EditingControl.Text and assert that ExitEditMode succeeds. If the editor closed early, one of those steps would fail or the stored value would be wrong.

The same test also drives btnFormula on the "New Price" cell. In the formula dialog it sets cmbPriceType to "Cost", cmbAction to index 2 and txtValue to 2, then clicks SAVE1, and expects 3 (cost times 2) in the cell before btnCommit. Whether the formula path needs anything beyond the cell-change fix is something I still need to confirm in the wizard code. The test will show it either way. I'm also swapping Assert.Empty(main.Unexpected) for an Assert.True that joins the unexpected entries into its message, so an unplanned dialog says what it was.

The test should pin down these outcomes: the success message appears, and AW-A ends with MSRP 2.75 and Price 3. AW-B, which the filter leaves out, must keep its Price of 2, which proves the update did not touch it. Adding the UltraWinEditors using covers the combo and numeric editors that the formula dialog needs.